When I drive the game through the console host, one bad command ends the whole session. A malformed line like "swipe sideways" or "wait abc", or a pressed button whose game code throws, kills the host. It should report the problem and keep reading commands, the way the engine logs an exception and carries on.

The host loop in Main takes each non-empty line and prints whatever Run returns. Nothing catches errors there. So when an argument can't be parsed, or a command is unknown, the exception goes straight out of Main and the session stops. A "press" has the same problem: it calls method.Invoke, which wraps any throw from game code in a TargetInvocationException. I'll handle the two cases at different levels. In the loop, any exception becomes a "cannot run <line>: <message>" reply that also lists the Commands. That tells the user both what failed and what is valid. For press, a failure inside game code isn't the user's fault. So I'll catch only TargetInvocationException around Invoke and log the inner exception with Debug.LogError, the way the engine would. The host then still starts any coroutine and advances a frame.

The test feeds one script through Host.Main. It checks that "swipe sideways" and "wait abc" each produce a "cannot run" line and that pressing Cheat_SetSnakeColorType with "blue" logs a System.ArgumentException. It also checks that "pressed Cheat_SetSnakeColorType" still appears. A final "status" must print the Main scene line, which shows that the host kept going after all three errors.